Some names in the building-recycling script read wrongly. The field that remembers the level the building colours were last picked for is spelled "order" instead of "older", which breaks the pairing with its sibling `_i_olderColorID`. The local that holds the Z of the frontmost cube carries the `_i_` field-style prefix even though it is a local and a float. Please fix these names so the code reads the way it behaves, as part of the wider naming cleanup going on across the project. Gameplay must not change.

Two names in this class mislead. The private field `_i_orderLevelID` stores the level number, `SC_SaveManager.saveContainer.i_levels`, from the last time the colour was chosen. When that stored value differs from the current level, the method draws `Random.Range(0, buildingsColors.Length)` again until the result differs from `_i_olderColorID`. The two fields are a pair of "what we had last time" values, so "order" is a typo for "older". Left as it is, a reader might think it has something to do with sorting. In the update path, `_i_lastCubesZ` is a local float holding the Z of `cubes[cubes.Count - 1]`. The `_i_` prefix suggests an int member, which is wrong on both counts. The next line, `firstCubesZ`, is already an unprefixed local, so `lastCubesZ` should match it.

A rename is the whole fix. I am not touching the logic. The forward-recycling do/while still compares the player's Z plus `viewDistanceToMoveItemsToFront` against the refreshed last Z. Each moved cube still gets the old last Z plus `selectedPattern.distanceFromLastZ`. The level check still compares with `!=`. The other files in this cleanup are also renames, dead-local removals or equivalent simplifications, and this one should stay the same kind of change.

Edge cases are few but worth checking. `_i_orderLevelID` is private and not marked `[SerializeField]`, so I expect no saved scene or prefab data under that name. Renaming it should not drop any inspector value, but I will look over the class declaration to be sure. I also need to update every use in the class. I know of the comparison and the assignment in the colour method. A quick search for any other reference, such as a reset elsewhere in the class, is still needed. The local must be renamed in all of its uses: the `if` condition, the Z assignment inside the loop, the refresh after each pass, and the `while` condition. Missing one would either fail to compile or, worse, bind to some other name in scope.

Since behaviour should be identical, the useful checks are regression ones. Within a single level, repeated colour picks may still return the same index. After the level number changes, the new colour index must differ from the previous one. Recycling should still move cubes forward to the last Z plus the pattern distance until the front is far enough ahead of the player. A compile plus a short play session across a level change should cover both.